Staves (weapon ids 550–599) don't fire anything today. Clicking with one equipped leaves the enemy under the cursor unharmed. A staff should put a shot into the world that flies toward the mouse and damages the first enemy it reaches. The shot should then disappear after a short lifetime, so players can actually use staves.

Right now PlayerScript.Attack has two paths. Ids 400–449 (guns) and 450–499 (cannons) go through the SpawnProjectile RPC, and every other id falls into the else branch that swings the attack cube. That means a staff in 550–599 gets treated as a melee swing, so it can't reach an enemy placed away from the player. I'm adding a branch for 550–599 that network-instantiates Resources "proj/shot"+id at the shot position. It then calls SetStaff on all clients with the final stat 4, the owning player and GameScript.MODS[10]. Steering toward the mouse and the lifetime live in the shot's own script, which I still need to check. I'm not reusing SpawnProjectile because that path is built around a fixed direction, not a homing shot. The staff branch keeps the same 0.3s wait as the other branches.

The test should place a roach with 1000 hp at an offset of (8, 6) from the player and aim the mouse at it. After one click and 1s, the roach should have lost exactly GetFinalStat(4). Exactly one shot550(Clone) should still be active. After another 3.2s there should be none left, and no errors should be logged.